The sound list gives each sound only its name, volume and play button. Each sound has its own flash timing and flash colours, but the UI cannot show or change them. Users want to see and edit a sound's flash speed and colours in the list. After a sound edit is saved, the list should update to match.

ObservableSound currently wraps a Sound with Name, CanPlay, Volume and a PlayCommand, so the view has nothing to bind a sound's flash to. I want a Speed property that reads and writes Source.Flash.Timing.Value. I also want a Colours array of ColourViewModel built once in the constructor from Source.Flash.Colours, which matches what FlashViewModel does for preset flashes. For the icon I reuse FlashViewModel.SpeedValues, the slow-to-fast table of 8, 4, 2, rather than hard-coding a second copy. A stored timing may not be one of those three values, so SpeedIndex snaps to the nearest one. It then reverses the position so that 0 is the flash icon and the last is the snail. When Speed changes, I also raise PropertyChanged for SpeedIndex. The byte cast on set is assumed fine because values come from the buttons.

The editor saves a sound by overwriting the original's flash in place. So the saving code has to refresh the original sound's view model and each of its colours, and that probably needs a look. Tests should check the SpeedIndex mapping: 2 gives 0, 8 gives the last index, and values in between go to the nearest entry.